The journal-entry tests never check that an entry whose debits and credits do not balance is rejected. We want a test proving that such an entry cannot be created and is not saved. Unbalanced postings would corrupt the trial balance without anyone noticing.

The existing tests cover things like voiding an entry and reversing it out of the trial balance. No test sends JournalEntryLogic.CreateJournalEntry an entry whose two sides differ. I'll build a pending journal voucher with a debit of 100 to account 11110 and a credit of 90 to 43000, and use the Account helper to resolve the chart of accounts ids. I'll resolve the logic from a container taken from _servers.Request(), the same way the other tests do.

The test asserts two things. The call throws, and the entry's Id stays 0, which shows nothing was persisted. I'm using ThrowsAny<Exception> rather than a specific exception type because I haven't confirmed which type the validation throws. It could be a domain exception or something wrapped, and I'd rather not tie the test to that detail. If CreateJournalEntry doesn't actually check balance today, this test will fail. The logic would then need a look, but the test describes the behaviour we want either way.